Three things in the main window's command setup are broken. The "switch to standard UI" menu entry is registered twice under one ID, so its behaviour depends on which registration wins, and coming back from the docking view can lose the page the operator was on. The File menu lists "open project manager", but nothing is registered behind it, so the entry does nothing. Saving the window layout fails silently on a fresh machine because the target folder does not exist yet. The service locator package has also moved to its new namespace.

Right now the registry setup adds its own UiCommand for "MAIN_SWITCH_TO_STD_UI". It hides the docking view, shows the operator view, refreshes, then sets the theme. The comment says this ID is the same one the SwitchToOperatorView command uses. SwitchToOperatorView is only executable on the start page, when there is more than one page, and it only acts when pages.Count > 1. So two commands share one ID with different meanings. Which one the menu ends up calling depends on how the registry treats a duplicate, and I still need to check that. Neither command alone covers both ways of reaching the standard UI.

I don't want to keep two commands and rename one, because the menu should have one entry that "goes to the standard UI". The cleaner fix is to register SwitchToOperatorView itself and teach it the docking case. If the docking view is visible and currentPageIndex is not 0, it flips dockingViewIsVisible and operatorViewIsVisible, sets ThemeName to "VS2017Dark", calls RefreshView, and returns. It leaves the page alone, because the operator should come back to where they left. Setting the theme before the refresh also fixes the odd order in the old inline command. The CanExecute predicate has to accept the docking state too, otherwise the command would be disabled exactly when it is needed. When the docking view is visible on page 0, execution falls through to the existing path, which probably navigates forward as it does from the start page.

For "MAIN_OPEN_PRJ_MAN", a comment already admits the ID is added to FILE_MENU without any registration. I'll register it next to the other non-toolbar commands. It gets a command that returns to the start page: it hides the docking view, shows the operator view, applies the same theme, sets currentPageIndex to 0, calls RequestNavigate on "StandardRegion" with pages[0], and refreshes. The project list lives on that start page, so this needs no new view. Resources need a CORE_TXT_OpenProjectManager string, and that file has to change alongside.

The layout save wraps DXSerializer.Serialize in a try that logs and swallows. When the folder under the layout path is missing, every save fails and only the log shows it. Creating the directory first from Path.GetDirectoryName(Path.GetFullPath(path)) fixes that, and going through GetFullPath first means a relative path does not give an empty directory name. CreateDirectory does nothing if the folder already exists, so repeated saves are fine. Any exception it throws still lands in the same catch.

The using switch from Microsoft.Practices.ServiceLocation to CommonServiceLocator has to happen in every file that uses ServiceLocator, not only this one. The project references have to move to the new package at the same time, or the build breaks. The new test host composes through MefServiceLocatorAdapter and ServiceLocator.SetLocatorProvider from CommonServiceLocator as well, so the Prism MEF package version needs to match.

Tests should check four things. First, going to the docking view from a page other than the first and then running SwitchToOperatorView keeps currentPageIndex, shows the operator view and applies "VS2017Dark". Second, CanExecute is true while the docking view is visible. Third, after registry setup "MAIN_OPEN_PRJ_MAN" resolves to a command that lands on page 0 and shows the operator view. Fourth, saving a layout to a path whose folder does not exist creates that folder instead of only logging an error.